The daily dungeon theme buttons still use the old theme data type and the old stage-data accessor, both of which the rest of the UI is leaving behind. They should use the shared ThemeInfo model and the same selection path as the adventure screens, so daily themes build and open correctly.

Right now this controller keeps a GDE_THEME_DATA in thisTheme. setTheme takes one and reads THEME and SPRITE_NAME from it. On entry, the controller writes "THEME" to TempData and calls MainDataManager.stage.setSelectTheme before sending showStageList to Camera/02_30_Daily. DailyThemeMainController now builds its theme list as A.ThemeInfo and passes each item to setTheme, so the field and the parameter have to become ThemeInfo.

Selection also has to go through the quest manager's setter that takes a ThemeInfo. StageMainController and ThemeThumbController use that setter, and the daily stage screen reads the current theme back through the quest manager's getter, so it should see what was picked here. The manager's method B has several overloads, so I need to check that passing a ThemeInfo resolves to the theme setter. I also need to confirm that ThemeInfo exposes THEME and SPRITE_NAME, and check any other fields this controller reads. The TempData write and the showStageList message stay the same. A test should pin down that entering a daily theme makes that same theme the selected one when the stage list loads.